The update check can offer a "newer" version that is actually the one already installed, or even an older one. All it takes is for the feed to list such a version and for nothing higher to be skipped. Only versions above the running program should ever be offered. The check should also work when the program is hosted by something else, such as a test runner.

Today GetLatestVersionInfo sorts the channel's update infos by version in descending order. It then takes the first one whose Version is greater than skippedVersion. Nothing compares that version to CurrentVersion, so when the skipped version is old or unset, the installed release, or an older one, can come back as "latest". I'll extend the FirstOrDefault predicate so a candidate must be above both skippedVersion and this.CurrentVersion. That keeps the single ordered query and avoids a separate comparison at each caller. Equal versions are excluded because the comparison is strict.

CurrentVersion reads Assembly.GetEntryAssembly().GetName().Version, and GetEntryAssembly can return null when a test runner hosts the code. Once the filter depends on CurrentVersion, that null would crash every call, so I'll fall back to the assembly that defines UpdatesManager. A test should serve a feed through a local server containing versions below, equal to and above the current one. It should assert that only a strictly higher version is returned, and that nothing is returned when none is higher.